Node kinds are named inconsistently across the code base: the rename logic checks column and index nodes under odd suffixed variant names, while the tree and the command builder use other names for the same kinds. Each node kind should have one clear name used everywhere, so renaming columns and indexes keeps matching the nodes the tree actually builds.

Today the rename code tests knoten.Art against Knotenart.SpalteR and Knotenart.IndexR in three places. It refuses column and index nodes that lack Eltern, it picks ALTER TABLE … RENAME COLUMN for columns and ALTER INDEX … RENAME for indexes, and it gives the index hint before any server-specific hint. Elsewhere the same kinds go by other names, and Befehlsbau already matches Knotenart.Index. So the R-suffixed names are a leftover. Because the enum is being cleaned up as a whole, with folder kinds such as ColsGen and KeysGen getting readable German names, the rename module has to move to the plain Spalte and Index. Keeping aliases for the old names would only keep two names per kind alive.

Behaviour here should not change. Every check keeps its meaning, and all other kinds still fall through to ALTER TABLE. I still need to confirm that the tree builder creates column and index nodes with exactly these kinds, or renaming would quietly fall into the default branch. Tests should pin this down. A column node should produce RENAME COLUMN on its parent table. An index node should produce ALTER INDEX with the index hint. A column or index node without Eltern should return "Der Knoten nennt sein Objekt nicht vollständig."